The review view model's naming around imported revisions is misleading. The list that holds one group of revisions per repository is called as if it held review user info. Each group stores its repository id under a "review id" name. Lambda and loop variables throughout the class are named `coh`, which says nothing about whether they are reviewers, assignees, comments or groups. Anyone reading the import logic or the watcher cleanup has to work out what each thing really is. Please rename these so the names say what they hold. Behaviour must stay exactly the same.

When revisions are imported, the view model keeps a list of `RevisionGroup` objects, one per repository. It looks for an existing group by comparing `GetReviewId()` to `repoId`. If it finds one, it replaces it with a fresh group, so revisions picked earlier are forgotten. If not, it appends a new group. It then collects distinct authors and descriptions into the new group, falling back to `DisplayId` when a shelveset has no description. Finally it merges descriptions and user names across all groups. The logic works, but the names fight it. The field is `reviewUserInfo`, and a local in the same method is also named `reviewUserInfo`, shadowing the field. That is why the code has to write `this.reviewUserInfo` to mean the list and plain `reviewUserInfo` to mean the new group. The group's id is a repository id, yet the class calls it `reviewId`, with `GetReviewId` and `SetReviewId` to match.

I will rename the field to `revisionGroups`, the local to `importedGroup` and the index to `groupIndex`. This removes the shadowing, so the list and the new group no longer share a name. Inside `RevisionGroup` the id becomes `repositoryId`, with `GetRepositoryId` and the private `SetRepositoryId`. I could drop the getter and setter pair and use a property instead. But the class already follows the get/set method style for descriptions and authors, and mixing styles in one small class would read worse than leaving it as it is. So I only rename.

The `coh` variables are unrelated to each other, and each gets named for what it iterates. In the check before reopening, it becomes `reviewer`, over `Entity.Reviewers` and their `Status` against `ReviewerStatus.Waiting`. In the watcher cleanup, the loop over `Editable.Reviewers` gets `reviewer` and the loop over `Editable.Assignees` gets `assignee`. The inner lambda `t` stays as it is. In the rework check, the lambda over `Storage.Instance.Comments.Items` becomes `comment`.

Since `RevisionGroup` is a private nested sealed class, every caller of `GetReviewId` is inside this class. The one lookup in the import method is probably the only use, but I will search the file to be sure nothing else still calls the old name. The field is private too, so nothing outside the class depends on it. A compile will catch anything I miss.

The edge cases are about keeping meaning exact. The replace-not-merge rule for a repository that is imported again must hold, so the index check stays `>= 0`. The duplicate checks still use `Contains` on the same lists. The `IsNullOrEmpty` check on authors and the `IsNullOrWhiteSpace` check on descriptions stay as they are. The rework check must still ignore deleted comments and match both the review id and `CommentStatus.Open`.

This is a rename only, so existing tests should pass untouched. If there is a test around import, it should check three things. Importing the same repository twice leaves only the second import's authors and descriptions. Two repositories contribute merged, distinct values. A revision without a description contributes its display id.